The game mode classes use opaque local names such as num, array and flag. In the constructors, num is the slot index used to fill the two-slot tuning arrays like newTargetTimeStart and newBoostTimeStart. In testWinConditions, num holds the highest live player's count that the countdown is computed from. Reusing one name for both jobs makes these methods hard to read and review. I want descriptive names throughout the eight-ball mode and its sibling modes. Game behaviour must stay exactly the same.

In the eight-ball constructor a single int, num, does two things. It writes 5000 and 100 into slots 0 and 1 of newTargetTimeStart. It is then reset to 0 and writes 10000 and 100 into newBoostTimeStart. The same pattern appears in the tail-ram, race, star-chase and sandwich modes. In testWinConditions, num instead tracks the largest holeCount among players that are non-null, have CollOn() true and are not Deleted(). levelGoal minus that value becomes countdownValue. The name says nothing in either place, and the comments already have to explain what num means.

I'll rename purely. The slot counter becomes slot, and the leader value gets a name tied to the count each mode compares. That gives leaderHoleCount here, leaderHitCount for buttHurtCount, leaderRaceCount, leaderStarCount and leaderSandwichCount. The generic array and flag locals in star chase get names too. The counter/reset/increment form itself could be rewritten as direct index literals, but the comments in the eight-ball constructor describe that counter, so I'll keep the shape and only make the naming consistent. I'll also update the comment wording so it refers to the slot counter. Nothing else changes. The > comparison, the >= levelGoal test, the early exit when a live player has reached the goal and the fallback to 0 when there are no live players all stay as they are.

Since this is naming only, the check is that behaviour does not change. After construction, each mode's arrays should hold the same values in slots 0 and 1. For a given player list, countdownValue should equal levelGoal minus the highest eligible count, and it should equal levelGoal when no player is live. The other game mode files with the same pattern still need a look so the new names match everywhere.